Several enemy types do not get the movement speeds or sizes written for them. In the enemy generator, many block definitions meant to set a speed range assign the minimum twice, so the intended maximum is never applied. A few blocks set values on the wrong, earlier block, which leaves the new block at its defaults and overwrites the earlier one. So some enemies (Zirab, Pawta, the second Zirab, and others) move and scale differently from their design. Each block should carry its own intended minimum and maximum speed and its own maximum size.

The generator builds each enemy's list of blocks through long runs of near-identical assignments. The pattern that goes wrong is simple: after `motionSpeedMin` is set, the next line is meant to set `motionSpeedMax`, but in many places it sets `motionSpeedMin` a second time. The second value wins, so the block's minimum ends up at what was meant to be its maximum, and `motionSpeedMax` keeps whatever `Block.Create()` or `generateBlock` gave it. This repeats for block41, block42, both block18 variants, block23, block24, block37, block38, block44, block45, block39 and block40.

A second pattern is a copy-paste left-over. block12 sets its speeds through `block11`, and block32, block33 and block34 each set speeds through `block31`. block40 sets its `maxSizeX` through `block39`. The new block never gets those values, and the earlier block has its own values overwritten after they were set. For block39 this is plain to see: it is given `maxSizeX = 11`, and then the block40 section sets it to 6. For block11 and block31, their earlier assignments are outside the lines in front of me, so the exact damage still needs a look. Either way, the result is wrong for both blocks.

The fix in each case is to point the assignment at the right field or the right block. I thought about replacing these repeated sequences with a helper that takes min and max together, since that would make this whole class of slip harder to make. But that is a larger refactor of a file with dozens of blocks, and it would mix a behaviour fix with a restructure. Correcting the identifiers is the smallest change that makes each block match its written intent, so I'm keeping to that. Every value on the right-hand side stays the same; only the field or block it lands on changes.

One edge case is worth noting. Once the maxima are really applied, the random speed picks will start drawing from ranges that were collapsed before. Whatever samples between the two values should already handle min below max, which is true in every case here. I also checked that none of the corrected pairs has its minimum above its maximum.

Other fixes go along with this in neighbouring classes. `EnemyLifeIndicator` hides the bar prefab when it should hide the instance. `ConveyorAttack` restarts with an empty list when it should report completion. `FactoryCream` has its left/right direction inverted. `TetroAttack` compares a world position against a local target. These are independent of the speed fix and only need to land together.

The test should build actual enemies through `EnemyGenerator.create` and read back their block arrays. It should pin down three things. First, Zirab's first two blocks carry distinct min and max speeds. Second, every Pawta block has the 0.7–0.9 range, which catches the `block31` mistake. Third, the second Zirab keeps `maxSizeX` 11 on its first block and 6 on block40, which catches the cross-block overwrite. Checking both the earlier and the later block matters, because the bug hurt both of them.